On the Oregon other-credits screen, the multi-entry delete dialog shows the wrong values: the description column shows what looks like the wrong field, and the amount column seems shifted by one. Also, after deleting entries through that dialog, the list reloads but the refund meter keeps its old value until something else changes it. The dialog should show the right description and amount, and the meter should update right after a delete.

When the delete dialog is built, each row of lvwOtherCreditsSummary goes into the DataTable as SubItems[1] for the label, SubItems[2] for the amount and SubItems[0] for the record ID. Those first two indices seem to be one column off from where the list actually keeps description and amount, probably because the list has a column ahead of them that this code never accounted for. So I'll read SubItems[2] and SubItems[3] and leave SubItems[0] as the ID. The ID is what the delete loop matches against or_other_creditsID, so it must not move. It's worth confirming how the list's columns are filled so the indices match, and that every row has at least four subitems, since a shorter row would throw.

In the multi-delete path, after running the deletes it only calls ReloadOtherStateSummary. Its own comment says that, unlike the button delete, it doesn't touch the refund meter. There's no reason for the two paths to behave differently, so I'll call CalculateRefundMeter after the reload and update the comment to match. A test should open the dialog and check each row's description and amount against the list. It should also delete an entry and check that the meter value changes.